When the scheme editor opened through EditSchemeT closes, the scheme name the user picked never reaches managed code. The buffer we hand over still holds whatever we sent in. We need the chosen name returned reliably so callers can use the selected scheme.

EditSchemeT declares schemeNameBuffer as a string marshalled as LPWStr. For a string parameter, the interop marshaller copies the managed text into native memory and does not copy anything back. Whatever the native editor writes into that buffer is lost. Worse, the native side is told through buffSize that it may write that many characters into memory that is only as long as the string we passed. The doc comment describes the buffer as "passed as a string" on return, which matches the mismatch. Switching the parameter to System.Text.StringBuilder, keeping MarshalAs LPWStr, is the standard way to get an in/out character buffer. The marshaller allocates native memory sized to the builder's capacity and copies the result back on return. A ref string or a manual IntPtr buffer would work too, but both need more bookkeeping at the call sites. I'll also rewrite the comment to describe the copy-back.

Call sites probably still pass a string and need a look, likely including the ExecuteExported wrapper. Each should build a StringBuilder whose capacity is at least buffSize, and pass buffSize in characters, not bytes. Otherwise the native side could still write past what is allocated. A test should check that after the native editor returns, the builder holds the name it wrote. It should also cover a name close to the buffSize limit.